The accessor round-trip tests leave gaps. BlogCategory and BlogConfig have no test at all, although categories now carry a last-update date and a last-updater. The BlogEntry check skips IsMostRecentEntry, and the BlogFeedback check skips InReplyToFeedbackId and _InReplyToFeedbackId. Those exclusions were workarounds for members the model did not have. Now that the model has them, the skips hide regressions in exactly the members we just fixed. I want every accessor checked in both directions, with as few exclusions as possible, so a mismatch between the model and the accessors fails a test.

Each test in this class does two things. It builds an entity through the accessor's Create factory and asserts that the constructor arguments land on the right properties. Then it calls CheckBothWays with the accessor's AttachShadow and a wrapping constructor. That helper takes trailing names to skip. BlogEntry currently passes "IsMostRecentEntry", and BlogFeedback passes "InReplyToFeedbackId" and "_InReplyToFeedbackId". Probably the shadow could not carry those members until the model caught up. BlogCategory and BlogConfig have no test, so nothing checks their accessors against the model.

The model's CreateBlogCategory now takes lastUpdateDate and lastUpdatedById. The new category test can therefore pass all seven values, including Date.AddDays(1) for the update date so it differs from the create date, and assert each one. For BlogConfig I build it with "<BlogConfig />" as the ConfigXml and a host, then assert the id, the XML, the host and LastUpdatedById.

When I call CheckBothWays for BlogConfig, I exclude "ConfigXml" only. The settings tests show that properties such as Skin, SmtpPort and TwitterUrl read and write their values inside ConfigXml. Setting any of them rewrites that string, so comparing it as a plain field would probably give a false failure. The settings themselves get their own round-trip coverage elsewhere, so skipping the raw XML here loses nothing. For BlogEntry and BlogFeedback I drop the exclusions entirely rather than trimming them, because the point is that those members now exist on both sides. If CheckBothWays still fails on them, the fault is in the model or the accessor, not in the test.

These tests should pin down three things. Every factory argument reaches its property, including the two new category columns. Both directions of the shadow mapping agree for all four entities. IsMostRecentEntry and InReplyToFeedbackId behave like ordinary members. Whether the accessors' own exclusion lists or other callers still mention the removed names needs a look. The database round trip of the new columns belongs in the separate model-member tests rather than here.